Table validation for Access/OLE DB databases can throw straight out to the caller. For example, the design's type list may be shorter than its name list, or a schema step may fail. The caller should instead get a plain False, with the error written to the application log.

This data-access code also mixes styles the rest of the layer is moving away from:
- one-line `Case x : statement` branches
- inline LINQ lambdas for simple lookups

The aim is consistent, easy-to-step-through code, with no change to which columns are created, added or dropped, or to the type mappings.

`ValidateTable` splits the pipe-delimited field names, types and lengths into arrays. It then asks `ReadFieldNames` for the existing columns. If the table exists, it adds any design field missing from the table via `ALTER TABLE … ADD COLUMN`, and optionally drops columns the design no longer lists. If the table doesn't exist and `shouldAddTable` is set, it builds a `CREATE TABLE`, marking `FLD_KEYID` as the primary key.

Nothing in the method catches exceptions. The lengths array is bounds-checked with `i <= lengths.GetUpperBound(0)`, but `types(i)` is indexed directly. A design string with fewer types than names therefore raises an index error out of the function. So could anything unexpected from `existing(i, 1).ToString` or from the schema calls.

I want the whole body inside a Try. The Catch hands the exception to `gLogs.WriteToLog(ex, True, "")` and falls through to a final `Return False`. The existing early returns keep their meaning:
- False when an ADD fails
- True after a successful update of an existing table
- False when the table is missing and shouldn't be created
- the `>= 0` result of the CREATE

A caller that already treats False as "schema not ready" then handles a crash the same way, with the cause logged. I'm not reworking the bounds handling for `types` here; wrapping the method is the smaller, uniform step. The SQL Server counterpart in `gDataSQL` gets the same Try treatment, so both back ends behave alike.

The drop check currently uses `names.Any(Function(n) n.ToUpper = colName)`. The SQL class does exactly the same with its own lambda, and the export code is also moving from LINQ chains to plain loops. Rather than repeat a loop in each data class, I'll put a small shared function on `mData` that takes the design names and an already-upper-cased column name, and returns True on a match. The semantics must stay identical: `colName` comes from `have`, which is filled with `ToUpper` values, and each design name is upper-cased before comparing. Empty entries from a trailing pipe still never match a real column, as before.

The `Select Case` blocks in `ColumnDefinition` and in the OLE DB type mapping inside `ReadFieldNames` use `Case … : statement` on one line. I'll put each statement on its own line under its Case, matching what `gDataSQL` and `mData` are getting. This is purely layout. The same mappings must come out:
- `ColumnDefinition`: MEMO, DATETIME, INTEGER for both INT and BIGINT, LONGBINARY, and DOUBLE otherwise; VARCHAR stays `TEXT(n)`, capped at 255.
- `ReadFieldNames`: OLE type codes 7/133/135 to date, the integer and bigint groups, the numeric group, 128/204/205 to image, and the memo-versus-varchar rule keyed on a null or greater-than-255 `CHARACTER_MAXIMUM_LENGTH`.

A test should pin down three things:
- A table with an extra column, validated with `removeUnusedFields`, loses only that column, whatever the case of the design names.
- Design fields absent from the table get added.
- A design with more names than types returns False and writes a log entry instead of throwing.

A quick check that `ColumnDefinition` still returns the same strings for each field type guards the reformatting.